When a configuration is imported, the configurator is started with the site's devices in an XML file, but that file opens with a malformed declaration (`<xml ...?>` rather than `<?xml ...?>`). A standard XML reader probably fails on it, so the configurator may not see the devices. The file should be well-formed XML.

Today `serializeDescriptorsToXmlForConfigurator` builds the document by hand in a StringBuilder. It starts with `<xml version="1.0" encoding="UTF-8"?>`, which is missing the leading question mark. A parser probably reads that as an element named `xml` with odd attributes, and the `?>` makes it ill-formed. The fix is to write the proper `<?xml` prolog. I could rewrite the serializer with XDocument or XmlWriter, and that would also take care of escaping. But the one-character fix is enough here, so I keep the change narrow. The escaping of descriptor values still needs a separate look.

In the existing import test I want to pin down the behaviour the configurator depends on. After import, I read the last line of `configurator.log`, which sits next to the configurator's local path. I split it on tabs and take the argument after `--devices_file`. Then I load that file with XDocument and assert that the root has `device` elements. The assertion fails if the file no longer parses. Because it also requires `device` elements, an empty file won't pass either. This assumes the test's fake configurator logs its arguments that way, and that the serializer emits `device` children, which I still need to confirm.